Access rules assigned to a user (the rule–user link in Sige3 access control) can be limited only by a validity window of start and end dates. We also need to grant a rule for a number of days, such as a pass good for N days of use. We need to track how many of those days the user has already used, with zero meaning no day limit. This per-user count must be stored with the assignment so the access check and the screens can read and update it. Today there is nowhere to keep it.

The rule–user data class already carries PC, refAcessoRegra, refUtilizador, USR, the validity fields (UtilizaValidade, ValidadeInicio, ValidadeFim, ValidadeFimActiva), deleted, refProduto, tipoproduto and Ordem. It reads each one from the data reader by column name and pushes each into the insert parameter list. It also declares them in two parallel arrays, FillProperties for names and FillTypes for types. Nothing there can express "N days granted, M consumed", so I need two new persisted integers.

I am adding DiasTotal and DiasUsados as plain ints on this class, not deriving them from the validity dates. A day allowance differs from a date range. Days can be used non-consecutively, so the used count has to be stored, not computed. I follow the convention already in the file. I read each value with GetInt32 on GetOrdinal of the column name, add it to the insert parameters after Ordem, and append its name and typeof(int) at the end of both arrays. The two arrays are matched by position, so the order must line up exactly. I add to the tail to avoid shifting any existing pairing. A short comment records that DiasTotal of 0 means no day limit.

Edge cases follow from the reader calls. GetInt32 will fail on a DBNull or a missing column, so the table needs both columns added as non-null ints defaulting to 0. Existing rows then read as "no limit, none used". I still need to check the insert SQL or generator that consumes these parameters and the update path in FillParametersUpdate. The update path probably reuses the insert parameters, but I should confirm that. Whatever enforces access will probably need to increment DiasUsados and compare it to DiasTotal. That logic belongs elsewhere and still needs a look. On the business side I am also adding a tipoprodutoAsInt wrapper, so the type combo can bind to an integer.

Tests should cover three things. A round trip of insert then load must keep both values. A row with default values must load as 0 and 0. FillProperties and FillTypes must stay the same length, with DiasTotal and DiasUsados mapped to int.